The test methods in the ERPgt.Tests project have names that start with opaque codes such as T6_, T1_, Z1_ or K2_. These codes point to some outside list of scenarios that nobody reading the tests has in front of them. They add nothing in the test runner output, and they make the names harder to read. Strip those prefixes so that each test is named only for what it checks. Also drop any leftover wording or data that only makes sense next to the old codes.

Every [Fact] and [Theory] in this goods test class begins with a scenario code: T1 through T9, reused across several methods. Examples are T6_Dodaj_TowarWracaZeWszystkimDanymi, T3_Konwertuj_NieznanyTowarDajeNullIWpisWLogu and T9_ListyProducentowDostawcowICech. The order tests do the same with Z1 to Z4, and the customer tests with K1 to K6. The codes are not in any order that follows the file, and related methods are split across different codes. Dodaj and DodajUsluge, for example, sit under T6 and T7. So a reader who lacks the mapping learns nothing from them. What each test checks is already stated by the part after the prefix, method name first and then the expected behaviour.

The fix is a plain rename. I drop the prefix and the underscore after it and keep the rest of each name as it is. That gives Dodaj_RodzajWgUstawien, CzyIstniejeAsor_PoKazdymKluczu, PobierzLinkerProducts_ModeleIZablokowaneRaz and so on. I considered putting the codes into trait attributes instead, so they could still be filtered on. But the codes have no meaning worth keeping, and a trait would just hide the same noise somewhere else. Grouping by class already shows which helper is under test.

In this file I also need to check for anything that leans on the codes beyond the method names. In Konwertuj_NieznanyTowarDajeNullIWpisWLogu, the product is created with the symbol "T3". That value only mirrors the old prefix. I change it to "TRZY" so no leftover code remains, and the name "Towar trzy" still reads naturally. Nothing in that test asserts the symbol itself: it checks Name and a null result for id + 100. So the new value does not change what the test checks.

The order test class needs the same care. Its doc comment on Utworz speaks of "the Z1 sequence", which becomes "the order sequence". One method name, Z4_PobierzStatusFlaga_FlagaUstawionaWZ1, points to another code inside the name itself. Dropping only the prefix would leave "WZ1" dangling, so it becomes FlagaUstawionaPrzyTworzeniu, meaning the flag is set at creation. The customer tests only need their K prefixes removed.

For edge cases, I need to make sure no two methods in a class end up with the same name once the prefixes are gone. That would be a compile error, or worse, an overload clash for the theory that takes parameters. Scanning the names, each remainder in this class is unique: Dodaj_TowarWracaZeWszystkimDanymi, Dodaj_RodzajWgUstawien, Dodaj_IstniejacyDostawcaIProducentNieSaDublowani, Dodaj_BezStawkiVATPomijaResztePoOstrzezeniu, Dodaj_BezSymboluTylkoZAutoSymbolem, DodajUsluge_DoZnalezieniaPoSymbolu, and the rest. I also want to check the rest of the project for string references to the old names. Run filters, skip lists or CI scripts that match on "T6_" and the like would probably stop matching and need updating.

Behaviour stays the same, so the check is that the suite builds and that the same number of tests is discovered and passes as before. The InlineData cases on Dodaj_RodzajWgUstawien should still show up as three separate cases. Konwertuj should still return the product named "Towar trzy" for the new id, with only the symbol changed.